Story chapters whose tasks are shown on a staff portrait do not play through in the hosted game. The portrait's task badges are not built the way the real prefab lays them out. They have no progress or completion animation, and the portrait never hides its task indicators to reveal the gift. Tooltip descriptions and localized labels on these screens also lack what they need. Diah's second chapter (level 6) should open, count its treatments, complete, pay out its gift box and save as advanced after a restart, just as in the shipped game.

The host builds each script's prefab from tables. Arrays get one child per element under the owning script. Animators beside a script get a controller of invented states with clip lengths and exit-time transitions. A ClipEvents component gets rows that fire a function at the end of a triggered clip. View-holder rows, such as a portrait in a list, are filled as deep as panels, but they never get their animator wired, because Animate is not called for them. The controller states carry no StateMachineBehaviours either. A TaskBadgeController therefore has no Idle behaviour to push new progress into its text, and nothing tells the portrait when a completion has finished. The StaffPortraitUI has no Animator at all, so its TasksComplete reveal cannot run.

I extend the controller table so each state can name a behaviour type. Animate creates that behaviour with ScriptableObject.CreateInstance and hands it to AddState. The badge gets an Idle state carrying TaskIndicatorIdleStateBehaviour, plus ShowProgress and ShowComplete states that each return to Idle. ShowComplete carries ShowTaskCompleteStateController. The badge and the portrait also get clip-event rows without functions, so their triggers are consumed and their clips run for the stated lengths. The portrait gets an Animator through CarriedBeside. A row now only adds a component if one is not already there, since the badge prefab list elsewhere now brings its own Animator. After filling, rows call Animate too.

The gift reveal works by turning children on and off, not by calling a function. I could hang a function on the clip, but the real clip animates active-state curves. So I give ClipEvents shown and hidden names per row, and keep them in a separate table keyed by Type.trigger. TasksComplete shows giftImage and hides taskIndicatorsWrapper. ClipEvents finds these with transform.Find, which only searches direct children. The names must therefore match the child objects exactly. I still need to check that the giftImage field's child really sits directly under the portrait with that name.

The badge slots need to live inside taskIndicatorsWrapper so that hiding the wrapper hides them. I add a table of arrays whose elements go under another field's object. The builder resolves the holder through a helper. If the GameObject field is already set, the helper reuses it. If not, it makes the field's blank child and stores it in the field. Field order matters here. If the array is filled before the wrapper field, the helper creates the wrapper first, and the later fill of that field has to leave an existing value alone. I should confirm that it does, or the slots end up under an orphan.

Two smaller gaps sit on the same screens. Localize writes its term into a TextMeshProUGUI beside it, so that pairing goes into CarriedBeside. DefaultToolTipUI's five description-term fields need non-empty values. No term in I2Languages.json fits them, so I invent clearly named ones. In ClipEvents, an entry state that is serialized as an empty string should not be played, so its OnEnable check becomes IsNullOrEmpty.

The test should pin down the whole flow for Diah's chapter 2. Level to 6 with her massage room, tap her portrait to open the chapter and pay its donation, then treat once and restart. After the restart, the level-3-and-up daily reward popup has to be collected. Then treat twice more and open her tasks from the HUD. The test completes the chapter and asserts the coins come to minus 50 plus the 30 of the gift fallback. It also asserts that the saved story starts with diah_c2_lvl6@. A pass means the badges' behaviours, the portrait's reveal and the wrapper hiding all cooperate.